The variable that holds the backend API name in the home appliances search is called `segmentName`, which misleads readers into thinking it is a UI or URL segment. Related fetch code elsewhere uses cryptic names such as `t1`, `v` and `tmr`. I want names that say what each value holds, so the code is easier to maintain. Behaviour must not change.

Right now this method sets `segmentName` to "shoppingelectronicsapi" when `isFrom` is "Shopping Elecronics" and to "homeappapi" otherwise. It then passes that string as the first argument to `InvokeApiAsync<IEnumerable<home_appliances>>`. The value is the name of the custom API to invoke, so `apiName` describes it accurately. Around the project the same pattern keeps coming up: opaque result variables like `t1`, `getListQueryStr`, `v`, `wsbt` and `tmr`. These read better as `searchResults`, `cinemas`, `cinemaScreens`, `menuItems` and `menuItem`, so I am renaming them in the same pass.

This is a pure local rename. The API name strings do not change, the "Shopping Elecronics" comparison keeps its existing spelling, and the HTTP method, parameters and catch handling stay the same. Nothing outside the method can refer to these locals, so there are no other references to update. The one risk is a missed occurrence, and the compiler would catch that. A quick check that both branches still call the same API names is enough.